The calendar and duty model depends on the IGSS library. Its only uses are the time type of an alarm's begin, acknowledge and end fields. Filters also can only be removed by passing the exact Filter instance. The model should build and be usable without IGSS, keeping alarm times as ordinary dates and times. Callers should be able to remove a filter by its name.

The model file imports IGSS only so that ALREC_AMS can type beg_time, ack_time and end_time as IGSSTIME. Forms such as the alarm details form show these fields as text, and a plain DateTime serves that use just as well. Switching the three fields to DateTime lets the IGSS using go. Whatever fills these fields from IGSS records will probably need an explicit conversion at that point, and that code still needs a look. Comparisons against IGSSTIME elsewhere need checking too.

removeFilter(Filter f) removes by reference, so a caller that holds only a name from FilterNames, which is what the forms list, cannot remove the filter. I am changing it to take the name. It will remove every Filter with that name through RemoveAll, and drop one entry from FilterNames. If two filters share a name, both leave Filters, but only one name leaves FilterNames, so duplicates are an edge case worth pinning down. Existing callers must pass f.Name. A test should add two filters, remove one by name, and check that both lists agree afterwards.